The BOLETO and REFERÊNCIA totals in the footer under the payables grid are wrong. They go up every time the user scrolls, because they are counted as rows are drawn rather than from the loaded data. Even before scrolling they depend on how many times each row happens to be drawn. The "INDEFINIDO" marker also sticks once it has appeared. The footer should show the real totals of the loaded payables. Items flagged as not to be counted should stay out. The marker should reflect only the current load. Users rely on these figures.

Right now `contasPagarDataGrid_LoadingRow` does two jobs. It labels each row as BOLETO, INDEFINIDO or REFERÊNCIA, and it adds the row's value into `_totalBoleto` or `_totalReferencia`, checking `naoContabilizar` through a lookup in `_ecp.ListaTodosStatusContasPagar`. An undefined row sets `_existeIndefinido`. At the end of every row event it writes the footer text blocks. The value added is `contaTemp.valor / 2`. That is a workaround built on the assumption that each row loads exactly twice.

The grid recycles rows, so LoadingRow fires again whenever a row scrolls back into view. That makes the running sums a count of row loads, not of items, and the halving only hides this in one particular case. Any amount of scrolling inflates the totals. The marker has a similar flaw: it is only ever set to " INDEFINIDO" and never cleared by this code, so it survives until some later reset.

`contasPagarDomainDataSource_LoadedData` already loops over `e.Entities` once per load to build `_totalBoletos`, and it already reads `StatusContasPagar.naoContabilizar` through the navigation property. That is the natural place for the split totals too. I will reset `_totalBoleto`, `_totalReferencia` and `_existeIndefinido` at the top of the try block. Inside the same loop I will apply the same three-way classification the grid uses. When `geracaoAutomatica` is false or null, the item counts toward BOLETO. When it is true and the value is zero, the item only raises the undefined flag. Otherwise it counts toward REFERÊNCIA. BOLETO and REFERÊNCIA skip items whose status is `naoContabilizar`, as they do today. The halving goes away.

I considered keeping the accumulation in LoadingRow and guarding it with a set of rows already counted. That still depends on which rows the grid decides to materialise, so items never scrolled into view would be missing from the totals. Computing from the entity set avoids both problems. LoadingRow then keeps only the visual work: the label text, the colour, and attaching the status list to the combo.

The footer update moves into LoadedData, after the try block. I will assign the marker text in both directions, so a load with no undefined items clears it. One edge is the catch block, which returns early. If an exception is thrown partway through the loop, the footer keeps its previous text rather than showing partial sums. That seems acceptable. The `StatusContasPagar` navigation is already dereferenced for `_totalBoletos`, so using it again adds no new dependency. The doc comment on the fields needs rewording to say where the values now come from. `CarregaTabelas` probably still zeroes the fields before a search. That reset becomes redundant but harmless, and I should check whether anything else reads these fields.

A test should load a known set of payables containing BOLETO, REFERÊNCIA and zero-value automatic items, some with a `naoContabilizar` status. It should check that the footer shows exactly the sums of the countable items in each category. It should then scroll the grid up and down and confirm the figures do not change. Finally, it should reload with data that has no undefined items and confirm the " INDEFINIDO" marker disappears.